The installer and uninstaller look up their scheduled tasks (the admin startup task, the auto-update task, the upgrade task and the update-clean task) with a call that passes a "hidden" flag, which the Task Scheduler wrapper we now build against does not accept. The lookups should work with the current library and find each task wherever it is registered, so install, reinstall and uninstall keep registering, refreshing and removing these tasks correctly.

Every task lookup in this class goes through TaskService.FindTask with the name and a named argument, hidden: true. Each result drives a decision: registration of ScheduleStartupAdminTask is skipped when a task already exists, the upgrade task is deleted and registered again so its action path refreshes, and uninstall deletes ScheduleStartupAdminTask, AutoUpdateSchedultTask and UpdateCleanTask when they are found. The wrapper's FindTask probably names its second parameter searchAllFolders rather than hidden, so the named argument no longer binds. Until it does, none of these decisions can run.

I will pass searchAllFolders: true at each call site instead. A positional true would also compile, but the named form keeps the intent clear, and it fails loudly if the signature shifts again. Searching all folders keeps the lookups broad. It does not change how the code registers or deletes tasks.

There is one edge case to check. The deletions use ts.RootFolder.DeleteTask with exceptionOnNotExists: true. If a task with the same name sits in a subfolder, the lookup now finds it but the root delete throws. I need to look at how these deletions are wrapped and whether the task is ever registered outside the root. I also need to confirm the project references the library version that has this signature, and search for any other hidden: argument in the solution. A test should check that a fresh install registers the startup task once, that a reinstall replaces the upgrade task, and that uninstall leaves none of the four tasks behind.